When parsing a Surescripts AK4 segment, the copy of the bad data element is read from the same position as the syntax error code. So it comes back as the error code, not the actual offending element. It should come from its own following position so rejection details are reported correctly.

AK404CopyOfBadDataElement is mapped with a Location attribute at position 6, with up to 99 characters. Its doc comment even says it "shares position 6" with the syntax error code. The syntax error code, AK403SyntaxErrorCode, sits just above it, and its Location attribute still needs a look to confirm its index. Going by the field numbering, AK403 and AK404 are consecutive elements of the segment, so they should not share an index. The parser probably fills both properties from the same element. The bad-data copy then duplicates the error code, and the real copy of the element is never read.

The fix is to move AK404 to position 7 and correct the comment. It is a one-index change. The 99-character length and the third argument stay as they are. I should check the other AK4 properties to make sure nothing else already claims index 7. A test should parse a sample AK4 segment and assert that AK403 and AK404 come back as distinct values, with AK404 holding the bad element text.